The winner board at the end of an offline game shows each player's total points straight from the float. Round points like 3.2 and 1.1 add up with float error, so players can see long ugly decimals. Each total should read to one decimal place, e.g. 10.7, 0.2 or -2.1.

Today winnerBoard in UIManager writes totalScore[playerCount].totalPoints.ToString() into the points child of each ImagePlayer slot. Totals build up by adding round points such as 3.2, 1.1 and 2.1 as floats, so the sum carries binary error and the raw string can show it. The fix belongs at display time. I round with Math.Round to one place, cast back to float, and call ToString. That keeps whole totals free of forced trailing zeros, which a fixed "F1" format would add. I leave the stored totals alone, because ranking and anything else that reads totalPoints should not change.

The current test only plays until the winner board and checks the share link. I want it to set four totals directly and call winnerBoard, so the values are known. The totals cover a sum that drifts, a tiny one (0.1+0.1), one that starts negative and ends up near zero, and a plain negative. The test then pins the texts to "10.7", "0.2", "0.2" and "-2.1" for ImagePlayer1 to ImagePlayer4, and still checks that the Share button logs the store link.